The data-module request paths in the client use `zMaxRow` as the element type of the `maxList` parameter on every `getDataModule` overload. `zMaxRow` is only a project-wide alias for `oz.cframework.cp.message.MaxRowInfo`. Other aliases of the same kind (`zhiZ`, `zUBZ`, `zIBZ`) are being removed across the codebase. These cryptic names make signatures hard to read and search, and they hide which type is actually passed around. The wanted outcome is that these overloads name the real type directly, with no change in behaviour. Call sites should keep compiling once the alias no longer exists.

Every `getDataModule` overload in this client class takes or builds an `OZList<zMaxRow>` for `maxList`. That covers the short one that creates an empty list, the ones with `thread_index` and `IReportStream hcdmx_rc`, and the ones that add `strBaselineDatetime`. `zMaxRow` resolves through a `global using` alias declared in the message namespace's file, and that declaration is going away. Once it does, every mention here fails to compile. So the fix has to be at each use site, not a new local alias.

I'm replacing `zMaxRow` with `MaxRowInfo` in the local declaration and in each parameter list. It's the same type, so overload resolution and the forwarding calls between overloads, which pass `maxList` straight through, behave exactly as before. The unqualified name only works if this file can already see `oz.cframework.cp.message`. It probably can, given how much message-layer code it touches (for example `FrameworkRequestDataModule`), but I still need to confirm the using directive is present. Re-adding the alias locally would just move the opaque name. Writing the full namespace at each site would be noisier than a using.

Beyond this file, other code that names `zMaxRow` needs the same rename, and I should search the whole solution for it. Callers that build their own `OZList<zMaxRow>` would break otherwise. Callers that pass one through are unaffected at the type level. The related renames of `zhiZ` to `TextEditDialog`, and of `zUBZ`/`zIBZ` to `OZMenuItem`/`OZCheckBoxMenuItem`, follow the same pattern. No runtime behaviour changes, so the main check is that the solution builds cleanly with the alias gone. An existing data-module fetch test that passes a `maxList` would confirm the entries still round-trip unchanged.